Several names in the WorldCache code are cryptic and make it hard to read. In the "worldcache" console command, the local helper that prints a line to the console and also returns it is called `ml`. Elsewhere there are similar abbreviations: a button class called `Button2`, a style lookup called `S`, `pixelC`, and `ps`. Each should get a name that says what it is. The command's behaviour and its output text must not change.

In the console command handler, `ml` is a local function. It writes a string through `args.Context?.AddString` when a console context exists, then returns the string. The `prepare`, `stop`, `clear` and `invite` cases and the status default all call it, and the `clear` case passes it to `ClearCache` as the reporting callback. The name says nothing about that role. I am renaming it to `reply`, because it answers the command back to the console. The rename has to reach every call site in the switch, including the method-group argument to `ClearCache`. Otherwise the code will not compile. The body and the null-conditional on Context stay exactly as they are, so a call with no console context still just returns the text. The Russian messages are untouched.

The same kind of cleanup goes into the related files. In the settings menu, `Button2` becomes `ActionButton`, which means renaming both constructors and the `params` array in `Buttons`. In the admin tab, `S` becomes `Style`, and the comment in DrawTab that names it needs updating too. In the map code, `pixelC` becomes `color` and `ps` becomes `pixelSize`. There is nothing to test beyond a build. A quick manual check that `worldcache stop` and `worldcache clear` still print their messages would confirm the handler is still wired up.